Two image helpers in OpenCVUtils misbehave. The rotation helper overwrites a caller's single-channel image with an RGB copy. AreEqual can report different images as equal, because it only looks at the first channel and lets differences cancel or clip. Both should behave correctly.

In the rotation helper, `rotated` starts as an alias of `mat`. When the image has one channel I call `Cv2.CvtColor(mat, rotated, GRAY2RGB)`, which writes the RGB result into the same Mat object the caller passed in. That silently changes the caller's image type and data. Giving `rotated` a fresh `Mat` before the conversion keeps the input untouched. Whether the new Mat should be disposed later by this method or handed to the caller still needs a look at how the rest of the method and its callers treat the result.

`AreEqual` computes `l - r`. For unsigned image types that subtraction saturates at zero, so any pixel where `l < r` contributes nothing. It also sums, and then checks only `diffscssum[0]`. Switching to `Cv2.Absdiff` makes every difference non-negative, so nothing saturates away or cancels out. Then I check all four entries of the sum rather than just the first. A test should compare images that differ only where the right image is brighter, and ones that differ only in a non-first channel. Both should be unequal. A separate test should check that rotating a grayscale Mat leaves its channel count at one.